The generated game-config enums are missing values that the current config tables use. Newer mission conditions (zone or facility-base unlock counts, facility level, illness quarantine, insider kills, neighborhood missions), zone function types and zone types cannot be represented. They must be added so the data loads and the game logic can reference them.

Right now MissionConditionType ends at EarnMoreThanNDollor = 28, ZoneFunctionType at Clean = 23, and ZoneType at ExtendZone = 13. The config data now carries mission conditions for unlock counts of zones and facility bases, building a level-X facility, quarantining a count of illnesses, several insider-kill variants and completing neighborhood missions. It also has new zone function kinds for triage masks, medical equipment type and consumables, plus Main and Inpatient_Diagnosis_Treatment zone types. I give these the next integers in sequence (29–36, 24–26, 14–15) and leave every existing number alone, because the values probably travel through serialized config and saves, and renumbering would break them.

Other code moves with this. PlayerSaveData already compares against GameConfig.MissionType.Main instead of MainLine, so the MissionType enum needs a look to confirm that name. Any switch over these enums probably needs handlers for the new members. A test should load the current config tables and check that each of these integers maps to the intended member.